When an NC program output is opened through Hub.Edit, nothing opens it, because only parts, drawings, models and pallets have editors. The generated NC code (plain or BNC) should open in the text editor so users can inspect and edit it from the program.

Today RegisterEditors registers a single handler with Hub. It switches on the document type, builds a PartEditor, KB40Editor and so on, and passes the result to AddTab. Any other type falls through to null, and AddTab bails out on a null editor. So a ProgOutput holding generated code has no viewer at all. Writing a new tab-based editor for text would duplicate what FTextEditor already does, so I open the output file in FTextEditor with an FTPanel. The file filter is built from the output file's own extension, since NC extensions vary.

I register this as a separate handler ahead of the tab handler instead of adding a case to the switch. The switch must yield an IFluxDocEditor for AddTab, and a text-editor window is not one. The handler matches only when Kind is Code or BNCCode and OutputFile is non-null. Other ProgOutput kinds, or outputs not yet written, return false and fall through to the next handler. That relies on Hub trying handlers in order until one returns true, which I still need to confirm. A test should pin that a Code output with a file opens the editor and that an output with a null file falls through.